Several dialogs are cluttered with noise that hides what they do: the status combo and the progress-enable checks use a bare index of 1 for the checkbox status type, and values read from list items are cast and copied through throwaway locals for no reason. The code should say what it means, so later readers don't misread these spots. Behaviour must stay exactly the same.

In this form, the defaults set StatusCombo.SelectedIndex to a literal 1. Its comment only calls this "the second status type". The attribute-saving code casts ColourList and FavIconList ExtraData to short before assigning it to AttrObj.Colour and AttrObj.Icon. The category lookup also stores FindStringExact's result in iIndex and then assigns it. None of this is wrong, but the literal hides intent. I'll use the status type enum's CheckBox member, cast to int, because that's what index 1 means. The companion dialog's PercentBox.Enabled checks compare against the same index and need the same treatment. I'll drop the short casts and fold the temporary into the assignment.

The risk is a silent change in meaning. Removing the casts only compiles cleanly if ExtraData and the Colour/Icon fields are probably already short, so I need to check those declarations. The CheckBox member has to be 1, so I'll confirm the enum's order. Passing -1 from FindStringExact straight to SelectedIndex still leaves no selection, as the comment says. A test should check that new defaults select the checkbox status and that the saved icon and colour ids match the selected items' ExtraData.